The goods-earn effect API spells "emission" wrong: the public method on `GoodsEarnManager` that gives the total burst time is called `GetTotalEmmisionTime`, and the misspelling is repeated in local variables and parameters. Every popup that plays a coin burst calls it this way. The method should be spelled `GetTotalEmissionTime` everywhere so the name is searchable and consistent, with no change in behaviour.

In this popup, the coin-purchase path works out `itemCount` from `info.coin` and asks `GoodsEarnManager` for `GetTotalEmmisionTime(itemCount)`. It stores the result in `totalEmmisionTime` and passes it to `ShowEarnEffect`. There are two branches: the lobby branch uses `Lobby.CoinPos`, and the other uses `GameManager.CoinPos`. The only problem is the spelling. The manager's own code already mixes `totalEmissionTime` with `emmisionTime`, so a search for "emission" finds only part of the logic.

I'm renaming the method itself instead of adding a correctly spelled wrapper and keeping the old name as an alias. An alias would keep both spellings alive, and every caller is in this project. Because the method is public, the rename has to reach every call site in the same change, or the build breaks. Besides this popup, that means `LevelFailPopup`, `AdRewardPopup`, both coroutines in `LevelClearPopup`, and `ShareRewardPopup`. Here I also rename the local `totalEmmisionTime` and both places it is passed on. Inside the manager, the locals and the `earnEffectPrefab`/`earnEffect` parameters get the same correction. Nothing about values, clamping, or argument order changes. A test doesn't need new behaviour, only a check that everything compiles and that the method still returns the same clamped burst time for a given count. I'll also grep for any remaining "Emmision", including in strings or reflection-based lookups.